In the recorder settings, the Valid Alerts and Valid Events fields are only plain text boxes. A user has to type the ';'-joined alert or event type names by hand, which invites typos and unknown names. These settings should let the user tick the wanted types from a drop-down list. The recorder's constructor also needs to set the base class's uses-address, uses-username and uses-password flags under their current names.

The two settings, ValidAlerts and ValidEvents, are strings that carry [EnumList(typeof(AlertTypes))] and [EnumList(typeof(EventTypes))]. But nothing tells the property grid how to edit them, so they probably show as ordinary text fields. The attribute holds the enum type, and it can parse and join the ';'-separated names. What is missing is an editor that reads it. I'm giving each property [Editor(typeof(EnumListEditor), typeof(UITypeEditor))]. That editor shows a CheckedListBox drop-down, labels each member with its enum converter's text, and writes the ticked names back joined by ';'. That needs System.ComponentModel imported. The camera's [ComboBox] MediaServerURL gets the same pairing with a TypeConverter.

The constructor sets Address, Username and Password to true. The comment says these are base-class flags, separate from the typed connection strings, so the assignments should go through UsesAddress, UsesUsername and UsesPassword. I still need to check the base class exposes those names. A test should check a few things. It should confirm that a stored value round-trips through Parse and Join. Names the enum doesn't define should be dropped. An empty or null value should give no ticks.